The web-services test scene builder doesn't set up the metagame config. WebServicesTest.Start initialises the profile, and the profile reads that config, so the scene breaks or misbehaves at startup. The built scene should have the config loaded and available before that runs.

Right now Build creates the WebServicesTest object, the WebServicesManager with its service providers, the avatar and sign-in managers, a camera and the test screens. It creates nothing that supplies MetagameConfig. When WebServicesTest.Start initialises the profile, the profile reads the config through what is probably a DataBase instance, and finds nothing. So the scene can't start cleanly.

My fix is to create a "DataBase" GameObject right after WebServicesTest, add a DataBase component, and assign its MetagameConfig_ from the existing Build.Data<MetagameConfig>("MetagameConfig.json") helper. I spell that as global::Build because the method here is also named Build and would shadow the class. Placing it before the services is fine, since Start only runs after Build finishes. I also need to update the header comment to list the config. A test should check that the built scene has a DataBase with a non-null MetagameConfig_ and that WebServicesTest.Start completes without errors.